When a snapshot that is already loaded is renamed in the database and the list is reloaded, looking it up by name still finds it under the old name and not under the new one. Lookups and later reloads then act on stale data. Snapshots that have disappeared from the source should also reliably drop out of the in-memory collection, even when the ID text they were stored under is not written exactly as the number prints.

In the load loop, each row is matched to a snapshot by its text ID, sSnapshotID, and arrChanged[0] flags a name change. The name map dicSnapshotByName is only filled when bIsNew is true, so an existing snapshot whose name changes keeps its old upper-cased key and never gets the new one. The value stored there is also xSnapshot.SnapshotID.ToString() and not the sSnapshotID key that lstID and, probably, dicSnapshot use. If the row text differs from the parsed int's formatting, for example through padding, the two keys do not match. The deletion pass has the same mismatch: it collects SnapshotID.ToString() for unupdated snapshots, and the removal loop probably looks those up in dicSnapshot.

For a rename of an existing snapshot, I remove the old upper-cased name while xSnapshot.Name still holds it, before the new value is assigned. After the name is assigned, I add the entry when bIsNew or arrChanged[0] is true, and I always store sSnapshotID as the value. The deletion loop walks the dictionary's key/value pairs so it can record the real key, and it still collects first and removes afterwards, because the comment warns that removing entries during enumeration throws. A new snapshot skips the removal, since it has no old entry. A rename that only changes case removes the old key and adds the new one without clashing. A rename onto a name another snapshot already holds still throws in Add, and that error is caught and returned.

Tests should reload after a rename and check that the new name resolves to the ID key and the old name is gone. They should check a case-only rename, and that a snapshot missing from the source is removed even when its key text is not the plain integer format.